Applying a snippet to a package adds its variables and its tasks, but a script task comes out empty. None of the snippet's task properties are applied, and neither is its script code or the assembly references that code needs. The variable type also comes from a field that no longer fits how snippets store types. The result is a task that looks right and does nothing. Applying a snippet should give a working task: properties set, and script code put in, using the language the user picked, or the first language the snippet has if that one is missing.

Today the snippet action loops over `oSnippet.Variables` and adds any variable the package lacks, passing `oVariable.TypeCode.ToString()` as the type. It then loops over `oSnippet.Tasks` and calls `AddSSISTaskGeneric` with the task's type, name, description and moniker. It throws the return value away, so nothing it returns is ever touched again. That is why a snippet such as "Count Files" gives a script task with no code. Every entry in `oTask.Properties` is ignored. For the variable type, snippets probably keep a type name now, so I'll resolve it with `ReflectionHelper.GetTypeCodeFromTypeName(oVariable.TypeName)` and not use the `TypeCode` member.

The fix is to keep the result of `AddSSISTaskGeneric` as an `Executable` and walk the task's properties when there are any. A property whose value is a `Collection(Of SnippetCode)` is the script body, not a normal DTS property, so it needs its own path. Everything else goes through `SSISHelper.SetDtsProperty` on the executable's `IDTSPropertiesProvider`. I could try to push the code collection through `SetDtsProperty` too, but no DTS property accepts a list of language variants. The script task API wants one source text plus references, so a small helper that picks a variant and calls `SSISHelper.AddScriptToScriptTask` is cleaner.

In that helper, an empty collection means there is nothing to do. Otherwise it defaults to the first entry and switches to any entry whose `Language` matches `oArg.ScriptLanguage`. If several entries share a language, the last one wins, because the loop keeps overwriting. That matches how the parameter browser already treats duplicates. The language passed on to the script task is the chosen code's own language, not the requested one, so a snippet with only C# still builds when VB was asked for. The assembly references come from `SnippetCode_GetAssemblyReferenceSourceCodeArrayList(oCode)`, and the source from `GetSourceCode(True)`. The cast to `IDTSPropertiesProvider` assumes the task host supports it, which holds for tasks added this way. A property name the task doesn't know is left to `SetDtsProperty` to deal with; I still need to check how it reports that.

The new test should load the "Count Files" snippet from the repository, set `ArgSnippet.ScriptLanguage` to VB.NET and run the action on a fresh package. Then it should reload the package and check three things: both `User::FileCount` and `User::SourceFolder` exist, and the "Count Files" executable is a `TaskHost` whose inner object is a real ScriptTask. Elsewhere, the parameter browser's enum names (`enumLanguage.CS`, and binding types `ConnectionProperty`, `Connection`, `Variable`) need to match the renamed members.